The test helper that saves a document through SaveDoc builds its row for the "Documents" table in an order that can break. It adds a blank row first and fills it afterwards, so the row is probably checked against the table's constraints before it holds any data. The helper should hand SaveDoc a complete, valid row so the save tests pass and stay reliable.

Right now the helper calls oDt.Rows.Add(oDt.NewRow()) and then fetches that row back as Rows[0] to fill it. That order has two weak points. First, adding an empty row probably runs the table's checks at that moment, such as non-null columns or keys, while every field is still DBNull, and that can throw before any value is set. Second, fetching by index 0 assumes the table was empty beforehand. The Document side now adds an IS_ATTACHMENT_ADDED column to its document table, so the shape of the "Documents" schema the test receives may differ from before. That makes the fragile ordering matter more, though I still need to check the exact constraints.

The fix is the usual DataTable pattern. I call NewRow, set every field from the aoValues pairs, and only then add the row. That row is already in hand, so the Rows[0] lookup goes away. I keep the loop that adds the missing FILE_URL, SOURCE_FILE_LOCATION and IS_ENCRYPTED columns, and it must still run before NewRow so the new row carries those columns. The test should confirm that SaveDoc returns 1 and that DOC_INFO then holds the IDOC_ID for the generated document number.